On the designer's page, a font's density (letter spacing, from Format > Font) barely spreads the letters apart. The layout and the PDF both move each following letter by the full density. The on-screen page should space letters the same way, so that what the designer shows matches the measured layout and the printed output.

When the painter draws text one character at a time, it adds text.getDensity() to the metric width from fmetrics.getWidth(c[0]) and only then scales the sum by getFontSize() / getScale(). Density is already in page units, though. Putting it through the metric-to-page scaling shrinks it by size over scale, so at size 12 and scale 1000 it nearly vanishes. The layout probably measures it differently: TextMetrics is said to add density after scaling. I'll check that to be sure. The fix is to scale only the metric width and then add the density in page units. I won't try to convert density into metric units first, because that only adds a round trip.

A test should paint "ll" at 20 px DejaVu Sans with 10 px density and with none, through Painter.PaintPage. It should check that the last inked column moves right by about the full density, allowing a little slack for rounding and antialiasing.